The parametric dieline code is harder to read and maintain than it needs to be. Every caller of the artwork-region computation, and the caller of template preview, has to cast the result to a dictionary before it can index into it. Several locals also have names that say little or mislead: a template held in a two-letter variable, a point called an "end" that is really the first node, "illustrator" offsets that are just starting coordinates. I want these call sites to read plainly and the names to describe what they hold, with no change at all to the geometry or assembly output.

In the multi-piece assembly path, reached only when the geometry has no rigidBox entry at all, the code reads the geometry's template into a local called `ty`. It strips the "local:" prefix from its id, reads its revision, and requires a specific id, revision 2 or 3, and the presence of displayPieces. For each piece it then builds a local geometry and calls `TemplateEngine.ArtworkRegions` twice. The first call uses the creases and yields the regions. The second runs with creases emptied and yields cut-only domains, and those domains filter out stray three-point single-cut regions whose centroid lies outside every domain. Each call is wrapped in an explicit `(Dictionary<string,object>)` cast before `["regions"]` is indexed.

The casts exist because the call's declared return type evidently can't be indexed directly. The same wrapping shows up in every other caller I know of: the concrete-piece source domains, the fold-geometry artwork list with its single-boundary check, the book-box view domains, and the template-update check that indexes `PreviewTemplate(...)["ok"]`. The repetition makes these already dense one-liners harder to scan. A cast at each site is also a runtime promise rather than something the compiler checks.

I would rather have `ArtworkRegions` and `PreviewTemplate` declare a dictionary return, so callers index the result directly. That declaration lives in TemplateEngine, and I still need to confirm that every return path there already produces a `Dictionary<string,object>`. One alternative is a small wrapper that does the cast in one place. That would just move the cast and add another name. Another is leaving the casts in place, which keeps the noise. A typed return removes both. While I'm touching these sites, I'll rename the vague locals. `ty` becomes a name that says it is the template. In the book-box builder, `controls` actually collects the components and becomes `components`. `illustratorX`/`illustratorY` are just starting offsets. In `ProcessOrigin`, `end` is read from the first node of the first subpath, so the name should say that.

Behaviour must stay identical. The template id and revision check, the Chinese guard messages, and the triangle filter all keep their exact conditions. The only difference is that any caller relying on a non-dictionary result would now fail at compile time rather than at the cast, so I need to build every project that calls these methods. I also need to search for remaining casts, including callers in files I'm not editing directly.

A test should pin the multi-piece assembly output for revisions 2 and 3 of the supported template and check that it is unchanged. It should confirm that an unsupported id or revision still raises the adaptation message, and that a three-point region outside all cut-only domains is still dropped while one inside is kept. A check that the template-update path still rejects a template whose default preview is not ok would cover the `PreviewTemplate` caller.